This static helper class has small bits of clutter: an alias that is never used, a uint field initialized in a roundabout way, a generic type written two different ways on one line, and a doc comment that oddly refers to "the shown code". Clean these up without changing any behavior.

The file has two usings for the protocols namespace: a plain `using Solredex.CC.Protocols;` and an alias, `Protocols`. The plain one already brings `BasicProtocolFamily` into scope, so the alias is probably unused. I still need to search the file for any `Protocols.` qualifier before dropping it, because otherwise the build breaks. `m_Sequence` is set to `new uint()`, which is just zero. A static field defaults to zero anyway, so a bare declaration keeps the same starting value.

The `sendList` declaration spells `BasicProtocolFamily` short in the field type but fully qualified in the initializer. I'll use the short name in both places. The summary above it says "the shown code" does not stop duplicate keys. I'll reword it to state plainly that nothing prevents duplicates. That remains true, since the list still accepts repeated uint keys. None of this changes behavior, so the check is that the project still compiles and that the existing send and sequence logic behaves the same.